Wiki content currently identifies itself as belonging to the blog list application, both where it is viewed and where its application type is read. Wiki items should report the wiki application type so that anything keying on application type treats them as wiki content. The tag accessors also need to build cleanly.

In this wiki component class, two members return ApplicationType.BlogList: the explicit IViewableContent.ApplicationType getter, and a second ApplicationType property further down. That looks like a leftover from copying blog code. Any code that dispatches on application type, such as permissions, URLs, search indexing or view tracking, probably misroutes wiki items as a result. I'll return ApplicationType.Wiki from both members so they agree. Fixing only one would leave the item inconsistent depending on which interface the caller goes through.

The ITagsContainer.GetTags overloads call Globals.MakeCollection without a type argument. Whatever Wikis.GetTags returns, the compiler probably can't infer ITag from it, so I'll pass ITag explicitly to get a Collection<ITag>. This belongs to a wider cleanup of references and qualifiers in neighbouring files. A test should check that a wiki item, cast to IViewableContent, reports ApplicationType.Wiki. It should also check that GetTags, with and without filter tags, returns an ITag collection.